The integration tests for the documents API only cover the basic lifecycle: creating a header, adding rows, reading and deleting. Most of the other documenti endpoints have no tests at all. That includes closing and reopening orders, next-number and interval lookups, the newdoc feed, changing the payment method, unlock, recalc and calcola, production-order listings, unpaid and e-invoice lists, article search with updaterows, and duplica with credit notes. A regression in any of them would go unnoticed. I want these behaviours covered, including their rejection paths, against seed data that supports them.

Today the test class seeds a minimal set of master data: one customer, supplier and agent, payments 801 and 802, one causale, one accounting causale, one VAT code, one warehouse, section 1 and the single article DOCART. Its helpers create a header through documenti/post, add rows through insertrows, and read a document back. The existing facts exercise only creation, rows and deletion. The header helper sets fat_mag to 0 for types 10 and 9 and to the causale otherwise. The rest of the controller's surface is untested.

To cover order handling I need type 7 documents. Orders probably should not carry a warehouse causale, so I'll treat tipo 7 like 10 and 9 in the helper and give it fat_mag 0. I'll confirm that against the controller's validation rather than assume it. The order test checks several things:
- after stampa/true, chiudi_ordine sets fat_status to 3 and riapri_ordine sets it back to 1;
- on an ordinary invoice both endpoints answer 500;
- a nonexistent order number also answers 500.

Production orders need a kit article, so the seed gains DOCKIT plus a distinta row linking it to DOCART. The test expects ordini_produzione and ordini_produzione_rows to return only the DOCKIT row, not the plain DOCART row on the same order. I'll check what filter decides "still to fulfil" so the expectation matches real semantics.

The unpaid list appears to key on payment code 1, so I'll seed pag 1 'CONTANTI' and switch the invoice to it via changepag. changepag to 802 should be reflected in fat_pag. An unknown code (999) should give 500 with type 0 in the body. For the e-invoice list I'll assert that the customer's ABC1234 destination code comes through without the year segment, and that the invoice is listed with it.

I'm adding a Save helper that re-reads the stored header and sends it through documenti/put so totals are recalculated. I'm not reusing NewDoc's post here, because put is the path that persists totals before duplica copies the document. The remaining tests cover:
- getsucc on register B: it returns the next number, returns the last one when asked past the end, and rejects a malformed register like "b1" with 400;
- getinterval: its num_start and num_stop bounds;
- newdoc since a minute ago: it includes the confirmed document and excludes the untouched one;
- a locked document: stampa rejects it, and unlock clears fat_locked;
- recalc and calcola: both give 36.6 for 3×10 at 22%, with calcola ignoring a zeroed total and rejecting a null body with 400;
- searchart: it fills rig_newdes from the article, updaterows computes rig_importo 10, and resending the now stale row gives 500;
- duplica as a credit note: it gets a new number and fat_credito 1, copies the row, and adds a "Riferimento Fattura N. x/A" row, so the copy has two rows; a bad register and a missing source number each give 500.

Edge cases to keep in mind: register B numbering must not collide with other tests running in the same year, and the newdoc date window depends on the server clock agreeing with the test machine's. All inserts remain ON CONFLICT DO NOTHING so reseeding stays idempotent. The assertions pin status codes and the specific fields each endpoint is responsible for. They don't make whole-payload comparisons, so unrelated schema changes don't break them.